The gs client only runs offline. Its default service bindings cover just persistence, the state manager and the game-object factory, so the API's clan, chat, quest and async-op features have nothing behind them unless every game lists them. The doc comment also describes offline only. Online play should work out of the box: the game logs in to the server at "http.url", async ops reach the server, and state changes are sent to it.

Today the default binding table maps only DeviceOnlyPersistence, StateManager and GSGameObjectFactory to concrete types. The summary says that offline everything is on the device, so Init completes and calls the callback before it returns. The client interface is gaining ClanManager, ChatManager, QuestManager and SendAsyncOp. Without defaults for those services, a descriptor that names only the server-specific pieces would leave them unresolved. I add defaults for ClanManager, ChatManager, QuestManager, Authentication and AsyncOpTransport, the last bound to HttpAsyncOpTransport. A game's own "di" entries should probably still win over these, as the offline and online test descriptors rely on. That precedence needs a check in the merge code.

I leave Bootstrap and the bootstrappable state manager out of the defaults. Only descriptors with a server url choose them, as the online test does, which keeps offline behaviour as it is. The comment then gets an online paragraph: ServerBootstrap logs in while the services start, and Init waits for the answer for at most the descriptor's "timeout" ms. Async ops go over HTTP, and the state manager sends changes. I keep the line that Init completes before returning, now for both modes. Tests should pin down the following. Offline, Init still calls back with a fresh copy of state0. Online, two devices each register a user, and state changes come back on the next start. One device reaches the other through server ops.